When adding a document classifier item through the dialog, a failed database insert goes unnoticed: the dialog closes as if the record had been saved. The user should see a warning whenever the new record is not actually stored.

The dialog handler calls classVM.AddToDataBase after DialogResult comes back true, but it throws away the returned value, so a failed insert is silent. AddToDataBase evidently returns a bool, since it is about to be used in a condition. There is also a path where the value is lost further down. In the code-lookup branch, when no DOC_CLASS_CL_ITEMS row with that Code exists, the method calls AddToDataBase(code, codeNum, name, note) without returning its result. Control then moves on to whatever comes after the if/else, so the caller probably gets an unrelated value.

I will return that inner call's result directly, so its success or failure reaches the caller. In the handler I will show a warning through SolteTia.CommonUI.DialogFactory.ShowWarning when the result is false. I am reporting the failure in the handler rather than inside AddToDataBase, because the method is reused and should not raise UI on its own. The existing-item branch that updates Note is left as it is.

A test should check both things. A forced insert failure must cause the warning to be shown. The no-existing-item path must pass a false result back instead of letting execution continue past the branch.